In the plugin publish path, the local that holds the resolved target plugin IDs is named `targetStr`. That suggests a string, but it is actually a sequence of IDs. It should be renamed so the name says what it holds. Behavior must stay exactly the same.

In the else branch, the variable starts as null. If curWndHands is set, it becomes one of two things. When the float window's curWndPluginIDList is null, it becomes targetPluginIDs if that is non-empty, and otherwise the method returns. When the list exists, it becomes curWndPluginIDList.Union(targetPluginIDs). Without curWndHands it is just targetPluginIDs. The result then goes to EventAggregator.Publish as targetStr?.ToArray(). The type is IEnumerable<string>, so "Str" misleads anyone reading the Publish call. I am renaming it to targetIDs to match targetPluginIDs and the comment "Target IDs may be null". A wider cleanup in the same spirit is renaming `ie` to `inner` in GetMsg.

This is purely a rename. The null-conditional ToArray and the early return stay as they are. The Union call when targetPluginIDs is null is not touched. Existing publish tests should pass unchanged. They should still cover the explicit-IDs-only case, the union case, the return when there are no IDs, and the null-targets broadcast.